When a UIListBase list is set up more than once, each setup leaves its scroll listener in place. After a repeat setup, OnValueChanged fires several times for a single scroll. Repeat setup should leave exactly one active listener, so one scroll triggers one refresh.

The setup method stores the ScrollRect taken from the passed scroll object in this.scrollRect. Near the end it calls onValueChanged.AddListener(OnValueChanged). Nothing undoes an earlier setup, so every call stacks another registration. The existing comment already says so. If the same scroll object is passed again, the same delegate is added twice. If a different one is passed, the old ScrollRect keeps calling into this list. Either way the list is left with more than one OnValueChanged registration.

My fix is to remove the listener from the previous scrollRect, when there is one, before reassigning the field. That covers both the same-scroll and the different-scroll case. Removing from the new ScrollRect after assignment would only cover the same-scroll case. On the first setup the field is null, so the null check skips removal. The stale comment goes away. A test should run setup twice and check that one onValueChanged invoke runs OnValueChanged only once. It should also check that the old ScrollRect no longer drives this list.